On the historical statistics form, the chart side and the table side each let the user pick a statistic category (subject sort, first-level subject, second-level subject, or specialty). Today changing the chart's category appears to also change which code field the table's statistics filter on, and the other way round. Statistics for one then come out against the wrong column or the wrong checked items. The chart's category choice should affect only the chart, and the table's choice only the table.

The chart category handler runs just above cbbStatTypeTable_SelectedIndexChanged. Based on the selected category, it picks a code list from dst and writes a column name into the shared field _CodeName: "SubjectSortCode", "FirstSubjectCode", "SecondSubjectCode" or "specialtyCode". It then binds ckBoxListStatType and calls SetItemsChecked2 with that name, minus "Code". Later, the chart-building loop passes _CodeName to dst.GetOrString to build the filter for GetHistoryStatChart. The table handler probably also assigns and reads _CodeName. If so, whichever combo box the user touched last decides the column name for both. A chart drawn after changing the table category would then build its OR-filter from ckBoxListStatType against a column that doesn't match its items. The same would happen to the table in the opposite case.

The smallest fix is to give the chart its own field, _ChartCodeName, and leave _CodeName to the table path. The chart handler writes the new field, and both chart readers use it: the SetItemsChecked2 call and the GetOrString call in the chart loop. Resetting _CodeName at the start of each build would be more fragile, since it depends on event order and on which handler ran last. I still need to go through every remaining use of _CodeName and confirm each one belongs to the table path. Any chart use I miss would read a stale or null value. It is also worth checking what happens if the chart is built before a category is picked, since _ChartCodeName starts null and would be passed to GetOrString as null there.

A check should select different categories on the chart and the table, in both orders. Each output should filter on its own column and checked items.